The method in IVAimingStickPopup that updates the aiming angle display has dead code. It fetches the LSensor and RSensor transforms into locals that are never used, and it has a stray double semicolon. The cleanup should leave behaviour exactly as it is, so the method is easier to read and produces no unused-variable warnings.

The method sets AngleText from GetAngleText(angle). It then caches the transforms of PointLine, LSensor, RSensor and CenterLine, copies the CenterLine local position onto PointLine, and rotates PointLine about Z by the negated angle. From what I can read, lsensorTransform and rsensorTransform are never used. Some lines between the locals and the final assignment are elided, so before deleting I need to read that part and confirm nothing there uses the two sensor locals. The assignment to pointLineTransform.localPosition also ends with an extra empty statement.

The fix is to drop the two unused locals and the extra semicolon. Reading .transform has no side effects I would rely on, so removing those locals changes no behaviour. LSensor and RSensor stay as fields, since other code probably uses them. Nothing else needs to change. A test, if one exists, only needs to check that the point line still matches the center line's position and the rotation of -angle.